The class summary comment on UIRootPanel has a sentence that runs far past the line width the rest of the comment keeps. That makes the doc hard to read in the editor and in diffs. It should be rewrapped to match its neighbours, with the wording left unchanged.

The XML summary above UIRootPanel describes the content and view switching, the bound fields and buttons, and the main UI behaviour. The line that starts "builds the play/pause/replay and progress bar parts" continues into the MainRootCanvasGroup fade description, so that line is much longer than the others. The next two lines are then wrapped at odd points. I want to reflow only that line and what follows it, so each line breaks at roughly the same width as the earlier summary lines.

Nothing in the text changes. MainRootCanvasGroup, the click toggle, AUTO_CLOSE_MAIN_UI_TIME and IsDragRotationBiasEnabled keep exactly the same words. The <summary> tags and the /// prefix on every line stay as they are, so the generated documentation comes out the same. I am not touching any code, so there is nothing to test beyond checking that the project still compiles without new XML doc warnings.